When an appointment is cancelled, the customer's automatic e-mail follows the new-appointment setting instead of the cancel setting. Its calendar invite also asks to add or update the event rather than remove it. Customers should get the notice they opted into, and cancelled bookings should leave their calendars.

Right now the customer branch of the automatic notice checks `cfg.Cust.HasAutoNotify(NotifyEventType.New)` whatever event it was called for. The handler now calls it for both ApptNew and ApptCancel, so a cancellation reaches the customer only if the new-appointment box is ticked, and the cancel box is ignored. Checking against the passed `evnt` fixes this. Because New is now an alias of ApptNew, the new-appointment path should behave as before. I still need to check whether the staff branch has the same hard-coded type.

The iCalendar method is CANCEL only when `newAppt.Status` equals `ApptStatus.Cancel`. The cancel path probably stores a different value, most likely `ApptStatus.CANCELLED`, so every notice goes out as REQUEST and the event stays in the recipient's calendar. I need to confirm what `CancelAppt` actually writes before switching the comparison. A test using the local SMTP listener should cover two cases. First, cancelling with only the cancel box on delivers a message carrying METHOD:CANCEL. Second, with only the new box on, cancelling sends the customer nothing.